The template dialog in the metadata editor still refers to the old custom date picker type, while the rest of the editor now works with the date picker from the TAS_Services library. As a result the template form no longer matches the controls the editor builds: it may fail to compile, or it may stop treating date fields as date fields. Saving and loading a template should again recognise these date pickers. It should read and write their displayed text, and skip them unless template date data is turned on, just as it did before the library move.

The template form goes through MetadataItemList and looks at each item's DataControl. It uses an `as` cast to find the custom date picker, which is currently DRANOVAN_DateTimePicker. When it finds one, it reads the value through a cast to that type, so the picker's own Text is used and not the base control's. Three save paths and one load path also ask the same question to decide whether a field is a date. If configData.template_date_data is false, those fields are skipped. When loading, the form writes the stored value back into the picker's Text through the same cast.

The rest of the editor has moved its shared controls into the TAS_Services namespace. The builder that creates the metadata controls already imports TAS_Services, and DataControl is now typed as Control instead of object. The date picker the form should be looking for is probably TAS_DateTimePicker. If the old type is gone, this file will not build. If it still exists but is no longer instantiated, every `as` check returns null. Then date fields fall through to the generic branch, and only the plain DateTimePicker check can still catch them in the skip test. So I need the form to name the same type the builder creates.

The simplest fix is to import TAS_Services and swap the type name everywhere this file tests or casts. I could collapse the checks into one helper, or rely only on the DateTimePicker check if the new picker derives from it. I'm not sure of that inheritance, though, and the reads and writes need the cast to the derived type so they use its Text. A straight rename keeps the behaviour identical and leaves the structure alone. The `as` casts now run against a Control rather than an object, which makes no difference to how they behave.

Some edge cases I keep as they are. A null DataControl just fails every `as` test, as it does today. The skip test still reads configData.template_date_data, and the existing comment notes that configData must be assigned before the dialog is used, so this change neither adds nor removes that requirement. Attachment lists are still not filtered in the load loop, because saving never writes them. Values read from the picker are still trimmed.

Beyond this file, I still need to check that nothing else in the project refers to DRANOVAN_DateTimePicker. FormMain's keyboard handling and any place that sets or reads dates are the likely spots. Every one of them should agree on TAS_DateTimePicker, or a field will be recognised in one place and missed in another. The builder's XMLService and plug-in namespace changes happen alongside this and need their own checks.

A test should build a template that has a TAS_DateTimePicker field, a plain DateTimePicker field and a text field. With template_date_data false, saving should leave out both date fields. With it true, saving should store the TAS picker's Text, trimmed. Loading that template back should put the stored string into the TAS picker's Text through the derived type. The test should also check that text fields are handled as before.